When an enemy is hit repeatedly, especially from outside its aggro box, its chase speed keeps compounding, so it becomes absurdly fast. The chase speed should be the same fixed value no matter how often the enemy is provoked.

Today Provocar sets velocidad to velocidad times multiplicador. The comment assumes the initial state restores velocidadInicial every frame before Provocar runs again, but that does not hold. Recibir daño calls Provocar whenever veJugador is false and vidaActual is still above zero. Per the comment there, velocidad is only restored on return to the initial state or in Regresar. So each hit taken while the enemy cannot see the player multiplies the speed again. The same happens with any other repeated call during a chase. The fix is to base the value on velocidadInicial times multiplicador, which makes the call idempotent. I could instead add a guard that skips the multiply when estado is already Persiguiendo. That would still depend on velocidad being reset correctly on every path, so computing from the base value is simpler and more robust.

The cancellation of ultimaEspera stays as it is. Both comments need updating so they no longer describe the compounding. A test should hit an enemy several times from outside its aggro box and check that velocidad equals velocidadInicial times multiplicador after each hit. It should also check that the enemy is in the Persiguiendo state.